The code-built schedule page does not compile. The bare DatePicker name no longer resolves cleanly to the Xamarin.Forms control, so the picker and its property bindings fail. The page's title binding, which uses a plain string path, is not accepted in its current form. The page's code-behind also expects named members for the page, the re-arrange date picker and the schedule collection view, and nothing declares them. The page should build again and keep its current behaviour: the same bindings, the hidden re-arrange picker and the toolbar item.

InitializeComponent builds the whole page in code. It creates a DatePicker, a CollectionView and a StackLayout, registers the two converters as resources, binds Title, and wires the picker's MaximumDate, MinimumDate and Date to paths under ReArrangeDatePicker on the binding context. The picker stays hidden and is driven by an EventToCommandBehavior on DateSelected. The failures are name resolution. Unqualified DatePicker is probably ambiguous now, most likely because another type named DatePicker is reachable from the DorreRio namespaces; the related pages have the same trouble with DatePicker and Layout. I could add a using alias, but fully qualifying as Xamarin.Forms.DatePicker is explicit, needs no change to the usings, and matches how the sibling expense, analytics and schedule-detail pages are being fixed.

The title call passes a string path. That overload of SetBinding is an extension method, and C# only finds extension methods through an explicit receiver, so calling it as this.SetBinding fixes it without changing what is bound. Other string-path SetBinding calls on this in the file need the same check.

Separately, the members that markup compilation would normally generate are absent. I am declaring ScheduleContentPage, ReArrangeDatePicker (typed as the Xamarin.Forms picker) and ScheduleCollectionView as private fields so the code-behind's references resolve. They start out null, so I still need to look at whether InitializeComponent assigns them from the local datePicker and collectionView, or registers them in a name scope, before any handler reads them. A useful test constructs the page and asserts that the title, the picker's date bounds and the collection source all follow the view model, and that the named fields are non-null once construction finishes.